Several parts of the product refer to job types that the shared job type enumeration doesn't have. The activity processor, the maintenance scheduler, the job scheduler, the MSP client, the config sync and the job handler each use their own names or spellings. Some are new kinds of job; others are just different names for jobs that already exist. Code using those names can't compile against the shared contract, or has to keep its own mapping. I want every name these callers use to resolve in the shared enumeration. Existing values and their serialized form must stay exactly as they are, so stored data and peers on the wire keep working.

The job type enumeration currently ends at RestoreFull = 57 and RestoreByExpress = 58. Every member carries [EnumMember], so each one is a name in the data contract. The callers want a mix of things. Some are kinds the enum has never had, such as a job that cannot run yet, a hypervisor grouped with its cluster, and the MSP client's per-platform backup and replication kinds. Others are only different names for kinds that already exist: OffsiteCopy, Offsite, OFFSITE_COPY and OffSiteCopy for OffsiteBackup, SandboxRestore and RESTORE for Restore, BACKUP and BackupToDisk for Backup, and so on.

I treat those two groups differently. A genuinely new kind gets its own explicit value and [EnumMember], appended after 58, so no existing value moves. That gives JobUnexecutable and UnionHypervisorAndCluster 59 and 60, then the MSP client's set from 61 to 82, then OptimizeOffsite at 84. The job handler's own kinds, which nothing else names, go in a separate block starting at 200, so later appends in the low range can't collide with them. A different spelling of an existing kind becomes a C# alias that is set equal to its target and has no [EnumMember].

I could give every spelling its own number, but then a job started as Offsite would stop comparing equal to OffsiteBackup. Every switch and filter on job type would also have to learn each spelling. Aliases keep equality, and they keep the contract free of duplicate names. The data contract serializer should still write the [EnumMember] name of the underlying value, so what goes on the wire should not change. I want to confirm that with a test rather than assume it. The sibling enums (job mode, result, location type) are getting the same treatment in the same pass, so the pattern stays consistent.

There are some edge cases. I need to confirm that no existing member in this enum already uses a value in 59–84 or 200–210, or any of the new names such as Undefined, Retention or Cleanup. 83 stays unused. Case-only pairs like Backup and BACKUP, or Restore and RESTORE, are legal in C#. Because they share a value, Enum.Parse with ignoreCase cannot end up at two different values for the same text. A bigger concern is that ToString on an aliased value may return any of its names. Any code that logs job types, shows them to users or keys on their string form probably needs a look, since "OffsiteBackup" could come out as "OFFSITE_COPY". That includes dictionaries keyed by name and UI resources.

Beyond this file, the callers that keep private job-type mappings can drop them and use the shared names once this lands. Anything that enumerates Enum.GetValues or GetNames, such as dropdowns, validation lists or reports, will now see the new kinds, and GetNames will also return the aliases. Those places probably need filtering or at least review.

Tests should pin the numeric value of every pre-existing member, including 57 and 58, along with each new explicit value. They should check that each alias equals its target, and that no two [EnumMember] members share a value. They should also round-trip a few new members and a few aliased values through the data contract serializer. An aliased value should deserialize as the same value and serialize under its [EnumMember] name.